Users with wireless pads on their slots get no warning when a battery runs low. The pad just dies mid-game. The Settings page should let them turn on battery notifications from the tray. A notice should appear when a slot pad's charge falls to a chosen threshold. It should repeat every chosen number of minutes while the charge stays there, or show once if no period is set. Users can also ask for a notice when the pad reaches full charge, and for the pad to rumble with each notice. A test button on the Settings page should show a sample notice at once.

Right now the service's tick runs the device rows, slot states and gyro calibration, but it never looks at battery charge. The lighting's Battery mode already reads each slot device's charge through UserEffectsDispatcher.SlotBatteryPercentProvider. I'll reuse that seam so the notices and the lighting agree on the number. I won't add a second SDL power query. The per-device state is the last percent plus when the low notice was last shown. That time gets cleared once the charge climbs back above the threshold, so a pad that drops low again is notified right away. The full notice fires only on a rise from below 100 to 100 or more, for a device already seen. That keeps a pad that is full at startup quiet. When notifications are off, the state is cleared.

For testing, the check takes the current time as a parameter, so a test can step it forward by the repeat period. SDL's virtual joysticks report no charge, so the test wraps the provider and returns a chosen percent for the pad's InstanceGuid. It falls through to the real provider for anything else. The test needs to cover several things. Nothing is shown at 50. One low notice appears at 20, the threshold, with the text formatted from Battery_LowText_Format using the pad's name and percent. The pad rumbles at 65535/65535 through the virtual descriptor's rumble callback, which needs s_low reset first. A second low notice comes after five minutes. A full notice comes at 100.

A few other pieces have to change too. The main window wires ShowNotification to its tray balloon. The SettingsViewModel gets a command that raises an event the service handles. The test button shows the first slot device's low notice, even when notifications are disabled, so the test should switch them off and expect "Low(100)".